Exporting a document from the Blazor Document Editor to Word depends on DocIO types such as paragraphs, footnotes, footnote types, XML mappings, custom XML parts, list levels, sections and character and paragraph formats. Inside the editor's own namespace, these short names probably clash with same-named types or namespaces on the editor side. The result is either a build failure or a silent binding to the wrong type. Export should build cleanly and always create and fill real DocIO objects, so footnotes, content controls with XML bindings, lists and formatting come through intact.

The serializer methods live in namespace Syncfusion.Blazor.DocumentEditor and refer to DocIO types by short name: WParagraph, WFootnote, FootnoteType, XmlMapping, CustomXMLPart, WCharacterFormat, WListLevel, WSection, OutlineLevel and BiDirectionalOverride. They rely on the using directive for Syncfusion.DocIO.DLS. SerializeFootnote parses the stored type into FootnoteType and builds a WFootnote on paragraph.Document. SerializeInlineContentControl builds an XmlMapping on the paragraph and looks up a CustomXMLPart by store id.

The problem is name resolution. In C#, a type declared in the enclosing namespace, or in a namespace enclosing it, wins over one brought in by a using directive. If the editor declares its own WParagraph, XmlMapping or similar, these references bind to it, or the compiler reports them as ambiguous. One file also imports a namespace named Syncfusion.Blazor.DocumentEditor.Syncfusion.Blazor.DocumentEditor. Why that exists is unclear, but it probably adds more colliding names. I will qualify each DocIO type as DocIO.DLS.X. Inside a namespace under Syncfusion, DocIO resolves to Syncfusion.DocIO, so the name is short and unambiguous. I will also drop that odd using. Renaming the editor-side types would change its public surface. Per-file using aliases would hide which type is meant, and they are easy to forget in new code. Explicit qualification states the intent where the type is used.

Consistency matters in the Enum.Parse calls. The typeof argument and the cast must name the same enum. If one is qualified and the other is not, the code can compile but silently read the value as the wrong enum at runtime. I will keep them paired for FootnoteType, OutlineLevel and BiDirectionalOverride. The same care applies to AddRevisionsToRange, where itemType is compared against typeof(WCharacterFormat). That check has to name the DocIO type, or character-format revisions quietly fall through to the Entity path. RowFormat, FormatBase, WTextBody and IInlineContentControl stay short for now. I still need to confirm that none of them collide.

The same qualification has to go through the paragraph, character-format, list-format, tab-stop, XML-property, list-level and section serializers. Tests should export a document containing a footnote and an endnote, an inline and a block content control mapped to a custom XML part, a multi-level list, a paragraph with an outline level and tabs, and text with a bidi override and tracked formatting revisions. Each test should check that the resulting DocIO document holds these with the right values.